A channel has no way to keep the digital inputs and outputs of its device as the user named and enabled them. When the channel editor reads the device's contacts, the user's names and on/off choices have nowhere to live on the channel. They are lost between sessions. They also cannot survive a device that can't be reached. Channels should store these settings, and edits made on a copy must not leak into the stored channel.

Today DeviceChannel carries properties like ReplicationChannelId, but it has nothing for the device's digital inputs and outputs. The new ChannelDigitalInput and ChannelDigitalOutput types hold an Id, a Title and IsEnabled. The channel needs to keep a list of each. A plain public List property would be the obvious choice. But the editor's table rows (InputsTableItem and its sibling) wrap a contact and write Title and IsEnabled straight into it. If the channel handed out its own objects, an edit in an editor that is later discarded would silently change the stored channel. So I keep private lists and expose Get/Set methods that copy each element through Copy(). A null passed to a setter becomes an empty list.

The channel's Clone override is the other trap. It calls base.Clone, which I take to be a memberwise copy. That would make the clone share the same list instances, so after base.Clone I give the clone fresh copied lists. Serialization of the private fields still needs a look, so that the data manager stores and loads them. The test should pin down the case where the device can't be read. The editor closes with its changes applied, and the stored channel still has its input titled "Door contact".